Several menu tests fill in their parameter windows by assigning values straight to the window's data fields. Examples are plant, warehouse, months, dates and the print destination. They then press OK. This skips what an operator does: focusing controls, typing text, picking from combos and radio panels, and tabbing out. Validation and control events never run. The tests should enter every value through the on-screen controls, the way a user would. The "print to file T33.TXT" routine is repeated in several places and should be written once. The expected printed results must stay as they are.

Today the statement tests for the jalbet/stock set, the cost-centre issues report, the synthetic turnover set, the short stock statements and the stock card all set model members directly. They write things like `statement.ve_Zak.SY_zakladu_Z = 933` or `window.v_Od_Daty.Data = new DateTime(...)`, and then call `Click` on `ButtonOK`. The print window gets the same treatment through `print.v_PrnPlikView = "P"` and `print.Krotki_plik_wydruku.Krotki_plik = "T33.TXT"`. That block is copied in at least two places. So none of the edit controls ever receive input, and any parsing, validation or change handling behind them is untested. The tests prove only that the report works once the fields are already correct.

The file already has the tools to act like an operator: `Operator.Steps`, `Later`, `Type`, `Choose`, `TabOut` and `Operator.Event`. I will use those. Each field becomes one step that types text into its matching `Edit...` control, such as `Editve_Zak_SY_zakladu_Z` or `Editv_Od_Daty_Data`. Each step is wrapped in `Later`, so it runs after the window has handled the step before it, one per tick. I will not set fields and then fire events by hand. That would only copy the window's behaviour rather than exercise it. Dates go in as text in the "31/03/2026" form, because that is the form the report echoes back in "Na dzień 31/03/2026". Still, I need to confirm the edit masks accept day/month/year.

For the print window I will write one small helper. It focuses `ComboBoxv_PrnPlikView`, selects "Plik", types "T33.TXT" into `EditKrotki_plik_wydruku_Krotki_plik`, and clicks OK, all through `Operator.Steps`. Both the jalbet test and the shared statement routine will call it, so the two copies of that block go away. Setting `SelectedItem` to "Plik" assumes the combo lists that text. It probably maps to the "P" value the old code assigned, but I should check the item list.

The call sites have to change shape. `PrintedFrom` will take a sequence of per-window steps instead of a single lambda, so I need to check that it accepts a variable number of them and runs them in order. The short-statement and stock-card tests will use the `Statement` form that takes a factory returning an `Action[]`, plus a list of seen questions. That appears to be the path that already passes through `Operator.Steps(statement, steps(statement))` and `Operator.Decide`. For that path I pass `null` for the old setter.

Two cases are not simple typing. `ve_Dokumenty = "W"` becomes `Choose(w.RadioPanelve_Dokumenty, 0)`. That assumes the first radio option is the "W" choice, which I must verify against the panel's options. The stock card window is not confirmed with OK. After typing the plant and the warehouse, I tab out of the warehouse field so its leave logic runs. Then I raise `EventDefs.EventUserAction1` through `Operator.Event`, which is probably what that window's print action is bound to. That needs a look.

The existing assertions stay the same and pin the outcome. The synthetic set must still show the 70,00 / 100,00 / 30,00 line. The short statements must still print "Na dzień 31/03/2026" and the 15,000 … 150,00 row for the T33 card. The cost-centre report must leave `seen` empty, meaning no unexpected questions appeared. If typed input is parsed differently from direct assignment, for example a date read as month/day or a wrong radio index, these assertions will fail. That is exactly the coverage I want.